When loading past usage fails, the screen shows the "no data" state instead of reporting the error, so users can't tell a failed request from a period with no usage. Real errors should go through normal error handling, and empty results should still show "no data".

The branch above probably handles the case where the response carries usage data: it sets PageCount and calls MapResponse. The next branch sets NoData whenever Result or UsageAnalysisData is null or empty. That is probably just the negation of the first condition, so every response without data falls into it, including failed ones. The final else, which calls DefaultProcessErrorCode, can then never run. I want the middle branch to depend on pastUsageResponse.HasError instead. A response that succeeded but came back empty still sets NoData, and a failed one reaches the error handler.

A failed response may not carry an ErrorCode, so I pass ErrorCode ?? string.Empty to avoid handing null to DefaultProcessErrorCode. Tests should cover three cases. A successful response with an empty or null list sets NoData. An error response calls DefaultProcessErrorCode and leaves NoData unset. An error with a null ErrorCode does not throw.